The drive-mode control compares the camera's release type against `SDKTypeOfRelease.VIEW`. Other panels use `PhysicalCamera.ReleaseType.ReleaseOnCamera` or `CameraModelBase.ReleaseType.ModeAdjust` for the same idea. The drive-mode control should follow the single shared release-type enum the other panels are moving to. With release on the camera, it should still draw no arrow and open no popup.

This control checks `cameraController.CameraModel.TypeOfRelease` in two places. In painting, a release type other than `SDKTypeOfRelease.VIEW` draws the drop-down arrow when `descDrvMode.NumElements` is non-zero. On a right click, the same test plus a non-empty `CameraModel.DriveModeDesc` opens `OLCSetDriveMode`. The other panels now compare `TypeOfRelease` against `TypeOfRelease.OnCamera`, so `TypeOfRelease` is probably now of that shared type. The old `SDKTypeOfRelease.VIEW` comparison would then be a mismatch or fail to compile. I swap both comparisons to `TypeOfRelease.OnCamera`. I keep the conditions and the two `NumElements` guards as they are rather than add a helper like "release is on camera", which would be a wider refactor.

The point to check is that `VIEW` and `OnCamera` mean the same state. The painting comment says "VIEW mode" means no arrow is drawn. I still need to confirm that this matches release on the camera, or the arrow's visibility changes meaning. A test should show that with `OnCamera` there is no arrow and a right click opens no popup. With any other release type and drive modes listed, both should happen.